The Fahrenheit-to-Celsius setpoint conversions in the BACnet server classes each wrap an already-double expression in an extra explicit `(double)` cast before calling `Math.Round`. The same pattern appears in many places, both where relinquish defaults are set up before the driver starts and where setpoint writes are built. The extra cast adds clutter and suggests there is a type problem to guard against when there is none. I want these conversions to read plainly while producing exactly the same rounded Celsius values as today.

Every Celsius branch, guarded by `m_intTempUnitF == 0`, converts a Fahrenheit setpoint with the same expression: subtract `32.0`, divide by `1.8`, cast to double, pass to `Math.Round`, then cast back to float or int. It appears for the single setpoints on AO1/AO2 (`setpointTemp`, `other_SetpointTemp`) and for the cool-above and heat-below limits on AO3 to AO6 (`setpointTemp_CoolAbove`, `setpointTemp_HeatBelow` and their "other" versions). It shows up in two groups: where relinquish defaults are filled in, and where setpoint writes are assembled through `AddSetpoint`.

The inner `(double)` cast does nothing. Whether the variable is probably a float or an int, subtracting the double literal `32.0` promotes the whole subtraction to double, and dividing by the double literal `1.8` stays double. So the argument to `Math.Round` is already a double, and the compiler picks the `Math.Round(double)` overload with or without the cast. The extra parentheses and cast just make the line harder to read, and a reader may wonder whether some narrower type is being protected against.

I'm only taking out the redundant inner cast and its extra parentheses. I'm keeping the outer `(float)` and `(int)` casts. They are required because `Math.Round` returns double and the targets are float or int variables. They also differ between the single-setpoint and the limit conversions, so they have to stay at each call site. The repeated expression suggests pulling it into one shared conversion helper. I'm not doing that here. A helper would have to return double or take a type parameter, and each call site would still need its own narrowing cast. It would also turn a behaviour-neutral cleanup into a structural change across code that is already subtle. There is the note that relinquish defaults are set without a network write, the swapped AO pairs depending on occupancy, and the rule that no value is converted twice. A purely textual simplification keeps the risk near zero.

On edge cases, nothing changes numerically. The float-to-double widening still happens at the subtraction, as it did before, so the precision of the intermediate is the same. The rounding mode stays the default banker's rounding described in the comment near the AO1 write: halves go to the even neighbour. Overload resolution cannot move to `Math.Round(decimal)`, because there is no implicit conversion from double to decimal. The existing comments stay accurate, including the worked example of 72°F rounding to 22°C and the note about 23.3 becoming 23°C.

Nothing else needs to change. All the conversion sites I know of are covered in this one pass, so the style is consistent across the file. It's still worth a quick search for any other `Math.Round((double)(` occurrences elsewhere in the project that follow the same pattern, to decide whether they should match.

A test should pin down that the Celsius results are identical before and after. That means checking known points such as 72°F giving 22, and 32°F giving 0, for both the float path (AO1/AO2) and the int path (AO3 to AO6). It should also check that the Fahrenheit path, where `m_intTempUnitF` is non-zero, passes values through untouched. If a float input can be constructed whose converted value lands exactly on a half, a case showing round-half-to-even would guard the rounding behaviour that the comments document.